The onboarding playground page no longer builds. Shared helpers it calls have changed their parameters: the text helper, the stage view's frame-rate argument, and the shadow helper. `Point` and `Rect` are probably ambiguous now too, since another namespace in scope seems to offer types with the same names. The project needs to compile again. The playground should look and behave as before: the header subtitle and tab labels keep their colours, demos still run at a nominal 30fps, and the zoom demo's screen keeps its soft drop shadow. It matters because the whole app build is blocked on this one page.

The playground uses named arguments from the old helper signatures. It calls `Kit.T` with `color:` for the subtitle ("Everything here is live. Go ahead.") and for each tab label. It constructs `StageView` with `preferredFps: 30`. In `ZoomDemo.Frame` it calls `Kit.Shadow(ds, screen, 8, 16, 8)` with five arguments. The shared helpers have moved to new names: `brush:` for the text colour, `fps:` for the stage, and an extra value on the shadow helper. The `new Rect(...)` calls in the demos, and probably some `Point` uses, also hit a name clash between `Windows.Foundation` and another namespace now in scope.

For the clash I'd rather alias `Point` and `Rect` to `Windows.Foundation` once, under the file's `UI` alias, than fully qualify every `new Rect(...)` in the drawing code. Other files take the same approach, so it stays consistent and keeps the drawing code readable. The named-argument fixes are plain renames: `Mono.Secondary` and `Tokens.WhiteAt(0.75)` still pass as brushes, and 30 stays the frame rate.

The shadow is the only place where I have to pick a value rather than rename something. The comment calls it a "soft drop shadow", so I'll pass 0.3. I still need to check that this matches what the helper drew implicitly before, so the zoom demo's subject doesn't get darker or lighter. There may be other `Kit.Shadow` calls in this file that I haven't checked yet, and each one needs the same treatment. To verify, I'll confirm the project compiles cleanly, then look at the playground's header text, tab labels and the zoom demo frame to make sure the colours and the shadow look unchanged.